The generated Foundation wrapper classes wrap almost every native call in a cast to the type the call already returns: `(System.Boolean)`, `(System.Double)` and `(object)` around `NS2Net` and `Init`, `(string)` around `PtrToStringAnsi`, and `(object)` around arguments passed to `Net2NS`. The casts do nothing. They make the wrappers noisy, hide the places where a real conversion happens, and trigger redundant-cast warnings. I want these redundant casts gone across the Foundation bindings, NSKeyedUnarchiver included, with every public signature and runtime behaviour left as it is.

In NSKeyedUnarchiver, each accessor forwards to a native entry point and casts the result to the method's return type. Examples are `decodeDoubleForKey` returning `(System.Double)` of `NSKeyedUnarchiver_decodeDoubleForKey1`, `decodeBoolForKey` casting to `System.Boolean`, `decodeBytesForKey_returnedLength` casting to `nint`, and `decodeFloatForKey` casting to `float`. Object-returning members such as `decodeObjectForKey`, `UnarchiveObjectWithData`, `UnarchiveObjectWithFile`, `initForReadingWithData` and the `delegate_` getter cast the result of `NS2Net` or `Init` to `object`. The `delegate_` getter even writes it as `(object )` with a stray space. The same pattern runs through NSLock, NSPortNameServer, NSMachBootstrapServer, NSScriptWhoseTest, NSLogicalTest and the other Foundation wrappers.

The casts follow a uniform pattern rather than any need. The declared return type of each native extern probably already matches the wrapper's return type. `NS2Net` and `Init` probably return `object`. `Marshal.PtrToStringAnsi` already returns `string`. Every one of these casts is therefore an identity conversion. They add no meaning, and they make it harder to see the few places where a cast does change something.

I'll drop only the identity casts and leave every real conversion alone. Downcasts such as `(NSScriptCommand)NSObject.NS2Net(...)`, `(NSData)NSObject.NS2Net(...)` and `(string)NSObject.NS2Net(...)` narrow an `object` to a concrete type and must stay. Removing those would not compile, and they are also where an InvalidCastException can be thrown. I'd rather clean the code by hand, file by file, than loosen the wrappers to return `object` everywhere. That would change the public API.

The compiler catches most mistakes. Suppose some native extern returns a narrower or different type than I assume, say a byte for a bool, a double where the wrapper returns `float`, or a pointer-sized value where the wrapper returns `System.Int32`. Then removing the cast fails to build instead of silently changing behaviour. Implicit widening is the one case to watch, because it compiles but would differ from an explicit cast only if the extern types are unexpected. I still need to check that each extern's declared type is the wrapper's type exactly. The argument side is subtler. Dropping `(object)` inside `Net2NS((object)p0)` changes the static type of the argument from `object` to `string`, `NSCoder`, `NSDictionary` and so on. If `Net2NS` has overloads taking those types, a different overload could be chosen. I need to confirm that `Net2NS` either has a single `object` parameter or that every overload that could be picked now behaves the same. That applies to NSScriptCommandDescription and NSSerializer in particular.

The same edit has to go through every Foundation wrapper that uses the pattern, not only NSKeyedUnarchiver. Identity casts of the form `(System.Boolean)`, `(object)` before `NS2Net` or `Init`, and `(object)` before `Net2NS` arguments should all go. Consistency matters here, because a partial cleanup leaves readers guessing whether a remaining cast is intentional. The doc comments above these members describe behaviour, not casts, so they stay as they are.

A test cannot observe an identity cast, so what needs pinning down is that nothing changed. The bindings should build without new errors, and redundant-cast warnings should drop. A round trip through NSKeyedArchiver and NSKeyedUnarchiver should still return the same double, int32, int64, bool, float and object values. `containsValueForKey` should still return true and false correctly. `initForReadingWithData` should still return the instance on success and null when init fails. For the argument-side changes, a test should call the affected methods on NSScriptCommandDescription and NSSerializer with string and object arguments and check that the native side receives the same values as before.